The docking button should keep building and behaving as it does now, checking dock eligibility with mouse-click docking allowed. Its calls to the target's `CanDock` are tied to a parameter name, which probably no longer matches, so it can break when the target's API changes.

The button checks `target.CanDock` in two places, both passing `allowMouseClick: true` as a named argument. The first is the per-tick check, where the result is compared with `dockState` so the label is rebuilt only when eligibility flips. The second is the reset path, which clears `dockState` and then sets it from `CanDock` when there is a target. A named argument binds to the parameter's declared name, so renaming that parameter, as the other files changing alongside probably do, breaks this call site even though the meaning is the same. I am passing `true` by position instead. This decouples the button from the parameter name and is less churn than chasing the new name.

The risk is that a positional argument binds silently. I still need to check that `CanDock`'s first parameter is that bool and that no overload would now catch a bare `true` instead. Other callers of `CanDock` that use the name probably need the same treatment. A test should pin down that the Dock state still appears when the target can dock with mouse clicks allowed. It should also confirm the label is rebuilt only when eligibility actually changes.